The paging method that builds the JSON grid for sea export bill-of-lading issue records keeps its query text and its two paging fragments in variables named str, str2 and str3. From those names you cannot tell which one holds the full SQL, which holds the page size and which holds the count of rows to skip. That makes it easy to swap the format arguments by mistake when editing the query. The three should be named for what they hold, using the same naming as the other paged list pages. The queries, results and paging must not change.

The method builds one SQL string and runs it through LogDA.GetExcuteSql, then hands the first table to GetSqlDataIndex and writes the rows out as JSON. For page 1 it formats a single "top N" query. For later pages it uses a nested NOT IN query. The inner subquery picks the first tempShowPage * (tempCurPage - 1) BSNO values under the same filter and ordering. The outer query takes the next tempShowPage rows that are not among them. Each of these branches has an "all" variant and a variant that adds ViewState["strSel"] to the WHERE clause. When either paging input is not positive, it falls back to a "WHERE 1>2" query. Finally it only runs the query if the string is non-empty.

The problem is that the three locals are str, str2 and str3. str3 holds the finished SQL. str2 is "top" plus the skip count and fills placeholder {0}. str holds "top" plus the page size and fills {1}. The numbering has nothing to do with how the strings are used. The order of the format arguments, str2 then str, looks backwards to anyone who assumes str comes first. Getting that order wrong would quietly swap page size and offset, and the SQL would still look valid, so the mistake is easy to make.

I'll rename str3 to sql, str2 to skipTop and str to pageTop. With those names, skipTop goes into {0} in the NOT IN subquery and pageTop goes into {1} in the outer SELECT, and the code says so. I considered a larger cleanup, such as pulling the repeated op_blissue status subquery into one string or merging the "all" and filtered branches. That would change the shape of the query text, and I want this step to be purely a readability change that can be checked by reading it. The same three names are used on the parameter-set page, and the same two paging names on the carrier-price page, which build their paging the same way, so a reader moving between them sees one convention. The carrier-price page already calls its query strSQL, so only its two fragments are renamed there.

The argument order at both later-page call sites has to stay skipTop, pageTop. The page-1 call passes "top " + tempShowPage inline and needs no local. I also have to rename the variable in the final guard and in the GetExcuteSql call. If I miss either one, the build breaks, which is at least an obvious failure rather than a silent one. Every assignment keeps its exact literal and concatenation. That includes the empty-string initialisers, so the non-empty guard behaves as before for any path that leaves sql unassigned.

There are no runtime edge cases this introduces, since only identifiers change. I will still check the cases that reach each assignment. These are non-positive tempShowPage or tempCurPage, page 1 with "all", page 1 with a filter, and later pages with each. I'll also check the case where ViewState["strSel"] is null or empty on a later page, where sql stays empty and no query runs.

A test should pin down that the generated SQL string is character-for-character the same before and after for each of those inputs. It should especially check that on page 3 with a page size of 10 the subquery uses "top 20" and the outer query uses "top 10". That is the exact thing the clearer names are meant to protect.